In the beginner mission window, tapping Go on a mission only closes the window, even when the mission's goal lives in a game mode. Go should take the player straight there: mission 2 should open the battle window, mission 4 the challenge menu, and mission 5 the party lobby. Other missions should still just close the window onto the map.

Right now, case 0 in the switch on num sets touhMess to null. That means missionwindow.Close() runs, the send loop is skipped, and Go never leads anywhere. The loop is also written wrongly for anything beyond battle. It takes the receiver from touhMess.sendObjects[i] but reads the method name and string parameter from battleOpen.sendObjects[i]. If touhMess were the challenge or party message, it would send battle's method name at the same index, or go out of range when the lists differ in length.

I'll pick the message by missionID: 2 gives battleOpen, 4 gives challengeOpen, 5 gives partyOpen, and anything else gives null, so the close-only path and state 0 stay as they are. The loop will then read the receiver, method name and parameter all from touhMess. The setup code must fill in the three fields: battleOpen from the battleButton's TouchMessage, and new messages that send "Open" to ChallengeMenu and NewPartyBattleInfoManager. A test should open the mission window, tap mission2, check that battleWindow is open, and check that no exceptions were counted.